In the printer status panel, the branch that shows a detected printer first puts the printer picture into a local variable and only then assigns it to the PrinterImage control. This adds clutter to the display logic. The image should be assigned directly, with exactly the same on-screen result.

When a printer is present, the else branch calls HardwareIcons.PrinterImage with printer.Model.UsbVid and printer.Model.UsbPid. It stores the result in a local named img, and the next statement assigns img to PrinterImage.Image. Nothing else in the branch reads img. The temporary therefore only adds a line and a name someone has to follow. I will assign the call's result straight to PrinterImage.Image. The alternative of keeping the variable would only pay off if the image were reused or checked for null, and it is not.

Behaviour stays the same. The call runs once, at the same point, with the same arguments. If it returns null, the control still receives null as before. The UsbStatus logic that follows, which shows connected when printer.Status is Connected or the internal status level is Ready, is untouched. No other code has to change. A test need only confirm that a known USB vendor and product ID still shows the expected printer image.